The local variables in the LockOn cursor script have misleading names. In the seeking branch, the point 3 units above the target is called theFuture, which suggests some kind of prediction, but nothing is predicted. In the "attatch" branch, Player actually holds a point above the camera. TheTarget differs from the theTarget field only by case. These names make the aiming logic hard to read and easy to get wrong. I want names that say what each point is, with behaviour left exactly as it is.

Right now, while the cursor homes in, it builds a point 3 units above theTarget and calls it theFuture. It looks at that point, rotates around z, moves forward, and shrinks according to the distance to the same point. Once state is "attatch", it builds a point 3 units above the object found as "Camera" and calls it Player. It builds another point 3 units above the target and calls it TheTarget. Then it faces the first point and snaps to the second. None of these names describes the value. The worst is TheTarget, which sits right beside the field theTarget, so a single wrong capital letter would refer to the wrong thing.

I'll rename them to aimPoint, cameraPoint and targetPoint. Each is a local used only inside its own block, so nothing outside this method depends on them and the rename stays inside this file. I'm leaving a few things alone on purpose: the repeated GameObject.Find("Camera") calls, the "attatch" string, and the +3 offset. Changing the string would break whatever else compares against it, which still needs a look. Caching the Find calls would be a behaviour change, not a rename.

Every use of each name has to be replaced, including the Vector3.Distance call that feeds Shrink. If one is missed, it shows up as a compile error rather than a silent bug. No new test is needed beyond confirming that the cursor still aims at and attaches 3 units above the target and faces the camera. The scale behaviour should also stay the same while seeking and after attaching.